In dbFunctionsWithTransactions, many helpers and members carry short names that say nothing, such as acxo. These include the fallback that handles a failed folder listing. Readers cannot tell what these do without tracing every caller. Give them names that describe their role, and keep the behaviour exactly as it is. That makes the error paths and data shapes readable and reviewable.

The listing computation is wrapped in AsyncPrimitives.TryWith with ExceptionToFallbackAsync.ExceptionFallbackInstance as the handler. That handler's Invoke always returns Some of whatever dbFunctionsWithTransactions.acxo produces for the exception. So no exception type is rethrown, and every failure is replaced by the async that acxo returns. The wrapper's result type is FSharpOption<FSharpList<ctInDbFormat>>, so acxo is the folder-listing error fallback. Its name hides that. I'm renaming it onFolderListingError, by analogy with acwo becoming onCanDeleteCheckError for the can-delete check. The comments in both Invoke overrides that mention acxo get updated to the new name.

This is a pure rename. I'm not changing the always-Some behaviour, because that is a separate decision. The definition of acxo lives elsewhere in this partial class and must be renamed there too. Any other references need a search, and the project should still compile afterwards. A test should confirm that a listing computation that throws still yields the fallback's async result and does not propagate the exception.